The certificate registration journal can only be opened for a whole delivery year. It always shows every farm's issued certificates under the same fixed title. When someone works on a single household, they need to open the journal for just that farm. It should list only that farm's entries, let them register a new certificate already tied to the farm, and carry a caption that makes the context clear. The existing callers that open the full journal must keep working as before.

Today fmRegistrationJournal takes only an FbDatabase and passes a fixed caption, "Журнал регистрации справок", to fmBookGrid. Its refresh fills REGISTRATION_JOURNAL for the chosen year. It filters the binding source with "DELIVERY_YEAR = year OR DELIVERY_YEAR IS NULL". Nothing narrows the list by farm, and the add path fills in ENQUIRY_NUMBER, DELIVERY_DATE and REF_COUNT but leaves FARM_ID empty. So a farm-level caller has no way to get a per-farm journal.

I'll add optional farmId and title parameters, both defaulting to null. That way existing `new fmRegistrationJournal(db)` calls compile and behave unchanged. The title falls back to the old caption via `??`. I'm keeping both parameters as object because callers probably hold the farm id and caption as loosely typed values. The farm id is kept in a readonly field. I'll narrow the list through bs.Filter and not through the table adapter's Fill. Fill is keyed only on year, and adding a farm-specific query would mean touching the dataset. The filter needs care: the existing OR clause has to be parenthesised before appending "AND FARM_ID = …". Otherwise operator precedence would let the year's rows from every farm through. The farm id is concatenated straight into the filter, so callers should pass a numeric id.

When adding a row with a farm set, FARM_ID must be assigned before the row goes into the table. Otherwise the subsequent search of the filtered bs.List for the new row would not find it. A test should check three things. Without a farm, the listing and caption are unchanged. With a farm, only that farm's rows for the year (plus its null-year rows) appear. A newly added row carries the farm id and stays visible and selected. Callers that want the farm view still need to be wired up elsewhere.